The watermark drawing code is hard to follow because its names lie. A variable called `cos` holds the sine of the diagonal angle, one called `sen` holds the cosine, and the angle itself is called `gamma`. Anyone checking the font-fitting math has to untangle this first. The names should say what the values are. The watermark output must stay exactly the same: same rotation, same chosen font size, same placement.

The code computes the diagonal angle in degrees from `result.Height / result.Width` and stores it in `gamma`. In the font-size loop it takes `Math.Sin` of that angle into a variable named `cos`, and `Math.Cos` into one named `sen`. It then builds `h1`, `w1`, `h2` and `w2` from those values and the measured string size, and tests them against `result.Height` and `result.Width`. The math is consistent, but the names are swapped, so a reader checking the fit test would probably conclude it is wrong. I'll rename `gamma` to `angle` and give the sine and cosine their true names, `sin` and `cos`. Then I'll rewrite each product so it uses the same underlying value as before. `h1` and `h2` keep multiplying by the cosine, and `w1` and `w2` keep multiplying by the sine. I'll also drop the redundant cast on `result.Width`. The numerator is already a double, so the division is still floating point.

This is only a rename, with no behaviour change. So I won't touch the fit condition, the fallback to font size 1, or the `RotateTransform` call, apart from passing it the renamed `angle`. The risk is mismatching a swap, since that would silently change which font size is picked. A test should render the watermark for a non-square image, such as the 300x400 case in the comment. It should check that the chosen font size and the drawn output match what the current code produces.